The text snapshot of the screen leaves things out. UI images that are not buttons never appear, so a panel, icon or fill bar that is shown or hidden, or grows or shrinks, cannot be followed. Objects drawn with a mesh renderer instead of a sprite are listed without their texture or their material values, so fades and shader effects cannot be seen. The last opened link is also printed again on every later screen, so it looks as if it was just opened. The snapshot should list visible images and mesh-drawn objects with those details, and show each opened link only once.

Look builds the text report. It prints active Text components and the list of interactable buttons whose groups are shown. For each non-UI object in front of the camera it adds an "in view" line, sorted by x, but only when a SpriteRenderer is drawing a sprite with a visible colour or when the object is clickable. After that come heard clips since the last call, the cursor texture, Engine.OpenedURL and any new errors. Heard clips and errors use counters, s_HeardShown and s_ErrorsShown, so each is reported once. The opened URL has no such guard and repeats until something replaces it.

There are three gaps. A UI Image that is not a button is skipped, because the only UI checks are for Text and Button, and every RectTransform object stops at the continue before the view code runs. A world object drawn by a MeshRenderer, such as a textured quad or an effect plane, gets a line only if it is clickable, and even then it shows no texture, so changes in its look are hidden. The URL repeats because nothing clears it.

For images I add a check before the RectTransform continue. I collect the Image when it has no Button (buttons are already listed), is enabled, has a colour that passes Seen, and sits under groups that GroupsShown accepts. These are the same rules buttons and sprites use, so hidden and fully faded images are left out. I print the name with localScale.x to two decimals, in invariant culture like the rest of the output, because bars and pop-ins usually move through scale. The list prints on its own "images:" line after buttons.

For meshes I replace the sprite-only label with a general "drawn" string. It starts as the sprite name when a sprite is shown. If an enabled MeshRenderer is present, its material's main texture name replaces it, and each float property of the material is appended as name=value. The line is added when drawn is not empty or the object is clickable, so a mesh with no texture and no floats still stays out unless it can be clicked. Reading the floats needs a helper on Engine that lists a material's float properties. That lives in the engine code and probably has to be added there together with whatever records them. I also want to check whether reading meshRenderer.material instead of sharedMaterial has side effects in this engine.

I could guard the URL with a counter like the clip and error ones, but it is a single value, not a list. Clearing Engine.OpenedURL to null after it is printed is simpler and gives "show once" directly. Opening the same link twice then shows it twice, which is the behaviour I want. The cursor line stays as it is, because the cursor is ongoing state and not an event.

Tests should cover these cases. A visible non-button Image appears under images with its scale, and it disappears when its alpha is zero, its group is hidden, or it carries a Button. A MeshRenderer object shows its texture name and float values in the view line at its sorted x position. A mesh with neither texture nor floats and no click handler is not listed. An opened URL appears on the first Look and is gone on the next.